Several configurator tests need to wait until a dialog window (the firmware flash form, the submit/activation form) is open and its handle exists before poking at its fields. Today each test file either has its own private helper for this or inlines the same polling expression, and the copies differ only in which form type they look for. This duplication makes the tests harder to read and easy to get subtly wrong. The test session harness should offer one shared way to wait for a window of a given kind, and the tests should all use it.

Right now the flash-related tests carry a private WaitForFlashForm that declares a null FlashForm, calls Session.WaitFor with a lambda that assigns the first FlashForm from Session.OpenForms() and checks IsHandleCreated, then returns it. The online-submit test in the same file, and a test in another file, repeat that exact assign-inside-the-predicate pattern for SubmitForm by hand. Same logic, three places, and the inline form with the assignment buried inside the condition is awkward to read.

The natural home is Session, which already owns WaitFor and OpenForms as statics. I'll add a static generic WaitForForm<T> constrained to Form, doing the same FirstOrDefault-plus-IsHandleCreated poll and returning the typed form. Making it generic rather than keeping per-type helpers means any future dialog works without new code. Keeping it static matches how the callers already invoke Session.WaitFor and Session.OpenForms, and it doesn't need session instance state. The IsHandleCreated check must stay, since the tests immediately Invoke and BeginInvoke on the returned form, which requires a handle. Call sites that type the result as Form can still receive a SubmitForm.

While I'm tidying Session, there are two leftovers to clean up: the public Device field is only a mirror of what PlugIn returns, so PlugIn can use a local and callers keep using the return value; and StartWithoutWaiting can fold back into Start, which starts the STA UI thread and then waits for the main form. Whether anything still references Device or StartWithoutWaiting needs a check across the tests before removing them. No new test is needed; the existing flash, bad-firmware, online-submit and service-code tests exercise the helper and should behave exactly as before.